The document-comparison page calls the comparison service methods (version compare, selected compare, local upload compare, history compare, local history compare) and passes the error message by `ref`. The service methods that produce this message now treat it as output only, so these call sites no longer match and the page will not compile. The page needs to work with the service's error-reporting contract again, so that all five comparison modes build and keep reporting errors.

The page branches on `Comtype` from 1 to 5 and calls a method on `sC` for each: `wdCompareTargetNew`, `wdCompareTargetNewBill`, `wdCompareToUpFileTargetNew`, `wdCompareHistoryTargetNew` and `wdCompareHistoryToUpFileTargetNew`. Each call passes `errMsg` as `ref`. The last parameter of these service methods is probably being changed to `out` elsewhere, since the error text is written there and never read in. C# needs the modifier at the call site to match the declaration, so every call here stops compiling until it is updated.

The fix is to switch the modifier for `errMsg` from `ref` to `out` in all five calls and leave the other arguments as they are. `strAppName`, `HistoryName` and, in the two history calls, `SourceID` keep `ref` because those are in/out values. I could also wrap the calls or add overloads that still take `ref`, but that just hides the contract. With `out`, the service has to assign the message on every path, which makes failures clearer. Any earlier setup of `errMsg` becomes unnecessary but does no harm. I still need to check that code after these calls reads `errMsg` only where a value is certain. If no `Comtype` branch runs, the variable must already be assigned beforehand.

I should also search the rest of the project for other callers of these five methods. They need the same change. A build is the main check. A useful test runs one comparison that fails, for example with an invalid `SourceID`, and confirms that `errMsg` comes back filled in for each mode.